The tick handler that keeps the region-tree checkboxes in sync is named tcCheckChanged_Tick, but the timer it belongs to is tkCheckChanged. The mismatch makes the handler harder to find and pair with its timer. Rename it to match, consistently across every FSI UI form that uses it.

In this form, both setup paths start tkCheckChanged and hook its Tick event to a private handler named tcCheckChanged_Tick. That handler syncs Checks with tvProcRegions when the tree has nodes. The "tc" prefix matches nothing around it, because the field is tkCheckChanged. Searching for the timer's name misses its handler, which is a small but real source of confusion. The same pattern appears in at least two other forms in the namespace: one wires it with an explicit new EventHandler and the other with a bare method group. I am renaming the method to tkCheckChanged_Tick everywhere and leaving its body and signature alone.

This is a pure rename, so behaviour should not change. The risk is a subscription that still refers to the old name. In C# that fails to compile rather than failing silently, so a clean build across the project is the main check. I should still search for tcCheckChanged_Tick, including any designer files, to be sure no reference is left.